Map cell codes are written as bare numbers across the gameplay scripts: 5000 for an empty cell, 1000 for the player, 5019 for the bianDa obstacle, 5001 for walls, 2002 for the shield prop, and so on. The same numbers are repeated in the map builder, the player controller, the monster and the bianDa obstacle. Readers have to remember what each number means, and a typo in any one place goes unnoticed. I want every place that reads or writes these codes to use one shared, named definition, with no change to gameplay.

Obs_bianDa claims and releases cells in the shared map through Singleton<BaseConfigs>.GetInstance().mapArray and mapObjects. When it grows, it walks the 3×3 neighbourhood given by high_wideChangeIndexList. A cell holding 5000 gets the obstacle's mapType and its gameObject. A cell holding 1000 gets the same, and the obstacle also asks PlayerCtrl to check for death. Other tiles are left alone. When it shrinks, every neighbour holding 5019 goes back to 5000 with a null object, except the centre cell at i == 1, j == 1.

The numbers themselves are fine; the problem is that they are literal and repeated. PlayerCtrl, MapCtrl and Obs_guaiWu compare against the same 5000, 1000, 5001 and the rest, so the values all have to stay in step by hand. I will use named constants on BaseConfigs, such as MAPTYPE_NONE, MAPTYPE_PLAYER and MAPTYPE_BIANDA. BaseConfigs is already the singleton that owns mapArray, so the names belong there. They must be compile-time constants, not instance fields, because C# switch case labels need constants, and these codes are used as case labels in several switches. An enum would force casts wherever mapArray holds ints, so I am not using one.

The edits have to change names only and never values. I need to check that each constant equals the literal it replaces. That includes the larger codes like 500201 to 500204 and 99999, and the 5019 that Obs_bianDa compares against. The comments that still quote the raw numbers can stay, since they document the values. The remaining gameplay scripts that use these codes still need a look, so that nothing keeps a bare literal. There is no new behaviour to test. Playing a level with a bianDa obstacle should still claim empty cells and the player's cell, trigger the death check, and release exactly the non-centre cells holding 5019.